The GeneratePDF methods across the roll-printer ticket classes take a parameter misspelled as "printInteration". The name should read "printInteraction" so it describes what it is, reads correctly in IntelliSense, and matches across every GeneratePDF overload in these printers.

Each roll-printer class exposes GeneratePDF with a string parameter named printInteration. The method sets Sender, builds the report data, and calls SetupPrint with that value only when it is non-empty, before closing the document. The only problem is the typo in the parameter name. It shows in signatures and tooling, and it would carry into any named-argument call sites. The fix is a rename to printInteraction in the signature and in both uses inside the method. Behaviour stays the same: the null-or-empty check, the SetupPrint call and its position before PDFDocument.Close() are unchanged.

The same misspelling sits in many sibling GeneratePDF overloads, so I rename it in all of them together to keep them consistent. C# parameter names matter to callers who pass the argument by name, so I still need to search for any "printInteration:" call sites and update them. Positional callers are unaffected. A plain build is enough to confirm this; no new test is needed.